After the player respawns, the balance is halved. Its value can then be fractional. Delivering donuts after that makes the payout code fail, because it expects the Money text to be a whole number. Deliveries need to keep paying 5 per donut onto whatever balance is shown, including a fractional one.

When a delivery completes in DeliverySpot, the code reads the Money text, parses it with int.Parse, adds 5 times amountRecieved, and writes the result back. The respawn logic probably writes the balance halved, so an odd balance becomes a fractional string. int.Parse throws on that. The rest of the payout block then probably never runs: doingDelivery is not cleared and amountRecieved is not reset. So one respawn can break every later delivery. The respawn code still needs a look to confirm what it writes.

I'll switch the parse to float.Parse so fractional balances are accepted and the sum keeps its fraction. I'll also update the comment to say why. Rounding on respawn instead would change the balance rule, and that lives elsewhere. One thing to check is culture: float.Parse and ToString use the current culture, which is probably consistent on both sides. A test should start from an odd balance, respawn, then deliver 3 donuts and expect the halved value plus 15.